Two problems in the stock chart window. Clicking a hyperlink probably fails to open the browser on newer .NET runtimes. Starting a drag on the chart canvas makes the chart jump on the first move, even when the mouse barely moves. Links should open in the default handler, and a drag should move the chart only as far as the mouse moves.

The hyperlink handler passes the URI straight to Process.Start. The comment assumes this hands it to the shell's default handler. That is only true when UseShellExecute is on, and it probably defaults to false on newer runtimes, so the start fails there. I'll build a ProcessStartInfo with UseShellExecute = true so the shell is used whatever the runtime default is. The FullTrust demand and the SecurityException handling stay as they are.

For the drag, _chartCanvas_MouseMove computes pos as X plus 18. Its comment says _prevPosition holds that shifted value once a step has been applied. _chartCanvas_MouseDown, though, stores the raw X. So the first comparison after a press is off by 18 pixels, and the chart jumps. I could drop the shift in MouseMove, but the hover lookup depends on it. The cleaner fix is to apply the same +18 at mouse-down and reword the comment to say so. SetMouseCursor still gets the unshifted position. A test should press and move by a small delta and check that the first drag step matches that delta rather than delta plus 18.